When ChildHoursList saves itself to or loads itself from an XML file, the file handle is left open if writing or reading throws. Until the garbage collector finalizes the stream, later saves or loads of the same file can fail. The handle should always be released, error or not.

Right now WriteFile creates a StreamWriter, writes ToXML(), then calls Close(). ReadFile opens a StreamReader, calls ReadToEnd(), then Close(). Both sit in a try with a catch for Exception. The catch handles the error, but if Write or ReadToEnd throws, Close() never runs. The stream stays open until finalization, which can block the next attempt to open the same file. For the writer, buffered output may also never get flushed. Wrapping each stream in a using block disposes it on every path. That is cleaner than adding a finally with a null check. On the read side I declare xmlString before the using block and assign it inside, so FromXML and Set run after the file is already closed.

The same pattern appears in the list and item classes for parent, child and authorized hours, so I am fixing all of them the same way. Behaviour on the normal path does not change. A test should make the read or the XML parse fail, then check that the file can be reopened for writing straight away.